On SQLite, the debtors report can lose the kobo from an outstanding balance. It happens when an earlier debtor owes a whole-naira amount, so 1387.50 comes back as a whole number. Balances must keep their fractional part whatever order the rows come in. Otherwise debtors see wrong amounts owed.

When the provider fills a table from a SQLite reader, it types each column by its declared type through SqliteDeclaredColumnType. An expression column such as SUM(...) or a CASE has no declared type, so the reader reports the storage class of the first row instead. If the first debtor owes a whole amount, the outstanding column is typed as an integer. A later 1387.50 is then coerced and loses its kobo. I will read the schema table once and check IsExpression per column. Expression columns get Object, so each value keeps its own type. Guessing from the first row is exactly what breaks here, so a wider numeric guess would not help. Declared columns keep the existing path. Non-SQLite providers are unchanged. I only fetch the schema when FieldCount is above zero.

In the billing test I pin this down by seeding a second debtor job, "Owes Kobo", after the whole-naira debtors. Its invoice is 1387.50, and I check that debtorFor reports exactly 1387.5, not the first row of the SUM column.